When the preset dialog opens to create a new preset and a preset already exists, the existing preset can stay selected next to the new entry. Only the new entry should be selected, and clicking a preset that cannot be renamed must not start an edit, because under Mono that crashes the program.

When a new preset name is supplied, the view adds the new item and sets Selected on it. The list has no handle yet at that point, so selecting the new item does not clear the preset that RebuildList already selected. Both items end up selected. LabelEdit is also on for the whole list, so clicking an existing selected preset starts an edit that BeforeLabelEdit then cancels, and under Mono that cancellation during the click ends the program. My fix deselects every item before adding the new one. In presetsList_SelectedIndexChanged, I turn LabelEdit on only when the first selected item is the new preset, so no edit ever starts that would later be cancelled.

The existing test starts with no saved presets, which hides the double selection. It should first save a full preset, "Morning", so RebuildList has something to select. Then, after Show, it should check that exactly one item is selected and that its text is "Evening". The save path that checks for PresetType.Full on "Evening" stays as it is.